When a goods-in receipt is saved, its receivable/payable entry gets the wrong kind. A single receipt is booked as a plain purchase and a batch receipt as a receivable. Purchases should show up as payables to the supplier, split into single-item and batch, and deleting the receipt should remove its entry.

Right now the save path calls FinCore.UpdateRecPayBalance with RecPayType.进货 when 单据类型 is 0 and RecPayType.应收 for every other bill type. A batch purchase therefore lands in the ledger as money owed to us, not money we owe. The delete path filters RecPay rows by type, and it is being moved to 单品采购应付 and 批量采购应付. So both sides have to use that same pair, or deleting a receipt will leave its entry behind.

I'll keep the split on 单据类型 == 0 and only swap the two types: 0 books as a single-item purchase payable, anything else as a batch one. The result handling stays as it is: 0 becomes recid 1, and negative results abort. Other callers that query by the old types probably need a look. A test should save a type 0 receipt and a type 1 receipt, check each RecPay row's 单据类型ID, then delete both and confirm the rows are gone and the supplier's 尚欠金额 is consistent.